The assist fields in the share/reference description use bare integer casts against 0 to decide when an assist setting is unknown and should be left blank. This hides the meaning and breaks quietly if the enum values change. The check should compare against each enum's named Unknown value instead.

At the moment the builder sets Abs to an empty string when `(int)_s.AssistAbs == 0`, and does the same for the other two fields. Otherwise it writes the enum name. The zero stands for "unknown", but the reader has to know that each enum's zero member is its Unknown value. If anyone reorders AbsSetting, AssistToggle or AssistLevel, or gives Unknown an explicit non-zero value, the blank/name decision shifts without any warning. This matches the wider cleanup of unexplained magic numbers elsewhere, such as the event flags and the share package limits, which now use named members.

Comparing directly with AbsSetting.Unknown, AssistToggle.Unknown and AssistLevel.Unknown fixes this and keeps the output the same, as long as Unknown really is 0 in each enum today. I should check that before I rely on it. A test should confirm that an Unknown assist produces an empty string and that a known setting produces its enum name.